The Debug tab's Flow entry has no test coverage, while Time, Weather, Fire and Effects each have one. Flow should list one entry for each gate, in order: Open Control, Open Orders, Open Time Speed. Clicking an entry should open that gate and leave the others as they were. This matters because with the Guided Experience on, tutorial gates stay closed until opened. If Flow silently stops opening the right gate, playtesters lose their way past tutorials and nobody notices.

The tests in this class act as a player would: they open the Debug tab, pick a tool entry, and check the visible effect. Time, Weather, Fire and Effects are exercised and the class summary lists them, but Flow is left out. So I am adding a fact for Flow, and adding Flow to the summary so it stays accurate. Flow's children are tool entries like the others. To see what it lists, I read the UIIconButtonBehavior components under uiTabToolEntries, keep only the non-hidden ones whose TabToolEntry has parent caption "Flow", and take their captions. The entries probably appear only after a frame, so I wait until that list is non-empty before comparing it to the exact ordered array.

Checking the gate right after the click would not prove much, because a gate is probably reported open whenever the Guided Experience is off. The meaningful check needs the Guided Experience on. I turn it on through the pause menu's Options and Game page, using the clickable label, and then assert that Oct.Flow.Orders is open while Oct.Flow.Control is not. Asserting both as one tuple shows that the chosen gate opened while another did not. I check the pair immediately, before time moves on.

The fixture is shared and the collection is "Game", so other tests would see any state this one leaves behind. I toggle the Guided Experience off again straight away and assert the game bool Oct.Settings.Game.GuidedExperience is false. Then I press Back and close the menus. A gate opened here may persist, and I should check whether that matters to later tests.